When a plugin's chosen candidate fails at startup and the family is disabled for that failure, the dashboard shows the module as Active, even though nothing is running. It should show Failed with the failure detail, so users aren't misled about the module's state.

Right now DashboardModel has a check that comes before the general failure branch. When the chosen candidate's LastAttempt outcome is StartupFailed and family.DisabledReason is Failed, it returns ModuleLight.Active with no detail. The comment even says this has to stay ahead of the failure branch so the Active result wins. That is the bug. The module has failed to start and has been disabled, so calling it Active is wrong.

I'll keep the special case where it is and change what it returns: ModuleLight.Failed with family.DisabledDetail as the detail. I could drop the branch and let the general IsFailure branch handle it. But I don't know from here exactly what that branch returns for this combination, so an explicit return is safer and clearer. The comment needs rewording to match. Tests that expected Active for this case probably need updating. A new test should pin down that a StartupFailed attempt on a Failed-disabled family gives Failed and carries DisabledDetail through.